The helper that `_Accept` uses to decide whether a value counts as blank is named as if whitespace-only text counts as blank. Its own comment says whitespace does not count. The name misleads readers about how `_Accept` falls back to the control's value. The name should match the actual behavior.

`_Accept` takes a value, and when the helper reports it as blank it replaces the value with `_GetValue(ctrl, ...)`. It asks for `bool` when the control is a CheckBox and `string` otherwise. The helper is called `_IsNullOrWhiteSpace`, but its summary says null and values whose text is empty count as blank while whitespace alone does not. The name follows `string.IsNullOrWhiteSpace`, which contradicts the documented contract. A reader could assume a value of "  " gets replaced, and someone could later "fix" the body to match the name. I am renaming it to `_IsNullOrEmpty` rather than changing the body to trim. Trimming would change which values `_Accept` replaces, and I don't want that here.

The rename is private, so only call sites in this class need updating. `_Accept` is the one I know of, and I should still check for others. Related tidying elsewhere renames `_PrivateProfile1`/`_PrivateProfile2` and corrects the `lpClassNme` typo. A test should confirm that null and empty values take the fallback and that a whitespace string is kept as given.